When items are added to or removed from the list behind a ScrollView's adapter without a data-set change notice, the view keeps using stale item positions. Selecting or scrolling to a new item then fails or lands wrong. The view should pick up count changes on its own.

Right now ScrollView measures item positions into `_starts` and trusts that array until something tells it the data changed. SetSelection and SetSelectionFromTop go straight to IsValidIndex. If the adapter's list grew, a newly added index probably reads as invalid and the call silently returns. If the list shrank, the stale `_starts` still describe items that no longer exist. The refresh path on `_adapter` only calls Refresh, which doesn't remeasure. Callers that mutate the backing list and then select an item hit exactly this.

I'd rather not force every caller to send a notice. So at the start of SetSelection, SetSelectionFromTop and the refresh path, I'll compare `_adapter.GetCount()` against `_starts.Length`. Only on a mismatch will I run RecycleAll and then MeasureItems. Recycling first keeps live cells from pointing at stale indices. Keeping this to count changes avoids remeasuring on every call. Edits that keep the count but change an item's size still need a proper notice. The helper needs a null-adapter guard, because the selection methods don't check for one. A test should append an item to the list, then call SetSelection on it and check that it scrolls there. It should also remove items and confirm that no stale cells remain.